Creating a registry subkey through the library calls the native RegCreateKeyEx with one argument too few. That function takes nine parameters, and the last one is where it reports whether the key was created or merely opened, but our declarations stop at the output handle. The native side therefore reads whatever happens to be in the ninth slot and may write through it. This can cause stack imbalance warnings on the desktop and unpredictable crashes or corruption. Key creation needs to match the real native signature on both Windows CE and desktop Windows, in every place that declares it.

Right now the P/Invoke layer declares RegCreateKeyEx twice in this file. WinCERegCreateKeyEx binds to coredll.dll and Win32RegCreateKeyEx binds to advapi32.dll. A managed RegCreateKeyEx wrapper checks Environment.OSVersion.Platform on every call and forwards to one of the two. All three have the same eight parameters: hKey, lpSubKey, Reserved, lpClass, dwOptions, samDesired, lpSecurityAttributes and the out phkResult. The caller that creates a subkey passes IntPtr.Zero for everything except the parent handle and the name. It then takes the new handle from newKeyPtr.

The native function has a ninth parameter, lpdwDisposition. It is a pointer that receives whether the key was newly created or already existed. Our declaration leaves it out, so the native code reads an unrelated stack slot as that pointer. If the slot holds a non-null value, the native side writes a DWORD to an arbitrary address. On the desktop the calling convention also means the callee pops more bytes than the caller pushed. That is the kind of mismatch the runtime reports as a PInvoke stack imbalance, and it can corrupt the caller's frame. The bug may stay hidden for a long time if the stray slot happens to be zero, which probably explains why key creation has mostly seemed to work.

The fix is to give all three signatures the missing trailing parameter as IntPtr lpdwDisposition. The wrapper passes it straight through to whichever platform entry it picks, and the subkey-creating call site passes IntPtr.Zero. Passing a null pointer is the documented way to say the disposition isn't wanted on desktop Windows. I expect coredll treats it the same way, but that is worth confirming on a device. I considered declaring it as out uint, which would let callers learn whether the key already existed. Nothing here uses that information, though, and an out parameter would force every caller to supply a local it then ignores. IntPtr matches how the neighbouring optional pointers (lpClass, lpSecurityAttributes) are already declared, and it keeps the option of passing null. If a caller ever needs the disposition, it can pass a pinned buffer or I can add an overload then.

Another source file carries its own copies of the same declarations, WinCERegCreateKeyEx, Win32RegCreateKeyEx and a platform-switching RegCreateKeyEx wrapper. It has its own call that fills rkeyOwn. Those have to change in the same way, or the project has one correct and one broken path. I also need to search the whole project for any other direct call to either platform entry or to the wrappers. Changing the arity turns every missed caller into a compile error, which is the outcome I want, since it makes the audit complete.

The edge cases are mostly about the two platforms. The platform check runs per call, so both externs must change together, and a missed one would only fail on the platform that uses it. Creating a key that already exists still returns ERROR_SUCCESS with an open handle, and with a null disposition pointer nothing is written back. The caller closes the new handle immediately and keeps only the path. That handling doesn't depend on the disposition, so it stays as it is.

A test should create a fresh subkey under a scratch parent on the desktop. It should assert ERROR_SUCCESS and a non-zero handle, and confirm the key can then be opened. It should run with the stack-imbalance diagnostic enabled and expect no report. A second case should create the same key again and expect success again. Ideally the same pair runs on a CE device or emulator to cover the coredll path.